The forms in sam3_api still assign button icons using the old tormerix.SamIcon member names (Edit, Exit, Refresh) and the old SamIconSize.Size24. The tormerix icon set now uses a different naming scheme, so these designer assignments need to point at the current members. The buttons must keep showing a suitable edit, exit and refresh icon, with the refresh button at 24-pixel size, and every affected designer file must compile against the updated icon library.

In this designer file, three buttons set their icon through the ImageIcon property. cmd_modificar (F6) uses SamIcon.Edit, cmd_salir (Esc) uses SamIcon.Exit, and cmd_actualizar uses SamIcon.Refresh with ImageIconSize set to SamIconSize.Size24. The icon enum now has lowercase members with partly different meanings in their names, and the size enum uses Icon24. These references have to be mapped to the current names. The match is by meaning, not by casing: Edit becomes pencil, Exit becomes salir, Refresh becomes refresh, and Size24 becomes Icon24. I considered adding aliases to the enum so the old names keep working, but that would leave two naming schemes side by side. Fixing the call sites keeps the designer code consistent with what the library now exposes.

The same renaming has to happen in every other designer file. Forms I already know about need Delete→cancel, Search→search, Add→add, Lock→locks, Import→dataimport, Process→procesar, Print→printer, Calendar→clockcal and Audit→clipboard. Some of these names are unclear, such as locks and clockcal, so I will check each one against the enum rather than guessing. Nothing else in these blocks needs to change, including locations, shortcuts and margins. The real test is that the whole solution builds with no remaining references to the old names. A quick visual check of each form should then confirm that the chosen icons fit their buttons and that the refresh button still renders at 24 pixels.